In the folder dialog, creating a new folder inside the start folder before its tree node has ever been expanded, then typing a deeper path and using Go, can leave the tree inconsistent, with subfolders at risk of being listed twice. The tree should show the new folder and the existing subfolders exactly once, and after going to the typed folder every level up to the root should list each subfolder once. This scenario needs a regression test.

The risky path mixes two ways of filling the tree. New folder adds a child node to the selected start folder, whose node has never been expanded. Go to folder then loads each level of the typed path. If the lazy load of the start folder's children does not account for the node that New folder already added, or the path navigation reads a level that is already filled, the same folder name can appear twice among a node's children. I'm covering this with a test only. Whether the current code already gets it right is something the test will settle.

The test opens the dialog on design.pmu in a fresh folder that contains a, a/b/c and a2. It clicks tsbNewFolder and ends the edit with cancel, so the name stays "New folder". It then reads the children of the new node's parent, sorted ordinally, and expects exactly "New folder,a,a2", with no missing or doubled entry. Next it types a/b into txtCurrentFolder and clicks btnGoToFolder. In the last step it walks from the selected node up through every parent and collects any child Name that occurs more than once, then puts SelectedFolder in front of that list. Asserting that the whole list equals just the typed path checks two things in one comparison: navigation landed on the right folder, and no level holds a duplicate.